When LDAP search results are mapped into address fields, the objectGUID attribute comes out as garbled text rather than a readable GUID. Users who map objectGUID expect the standard GUID string form so the value is usable and can be compared.

Today, both places in the LDAP view model that read a property value handle a byte[] the same way. They take propValues[0], and if it is a byte array they run it through Encoding.UTF8.GetString. That suits attributes that are really text stored as bytes. objectGUID is different: its 16 bytes are a binary GUID, so UTF-8 decoding gives unreadable characters and possibly replacement characters. The result is useless for display or for matching.

I'll handle this by checking pName case-insensitively against "objectGUID". For that attribute I build new Guid(bytes).ToString(); every other attribute keeps the UTF-8 path. I'm keying on the attribute name rather than on byte length, because a 16-byte text value must not turn into a GUID. The Guid constructor throws if the array is not exactly 16 bytes. For a real objectGUID that shouldn't happen, but it's worth keeping in mind.

The same change goes into both branches so they stay consistent. The DateTime.TryParse that follows runs on the GUID string too, and I expect it to reject it, but that still needs a look. A test should feed known objectGUID bytes and check for the expected GUID string, honouring the mixed-endian byte order. It should also confirm that other byte[] attributes still decode as UTF-8.